The roster card tag calls its full-card border field PrismaticBorder. That name is wrong and misleads readers. Any card at 3 stars or above gets a border built for its own tier, and prismatic is only one style of it. Someone reading the recycle, hide and destroy paths could easily think non-prismatic tiers never get a border, or treat them as a special case. Please rename the field so it says what it really holds. While there, drop the redundant Component cast in PreferredButton. Behaviour must stay exactly the same. This is a readability cleanup only.

Today StarRosterTag holds an internal GameObject named PrismaticBorder, next to BorderStars, which records the tier the border was built for. In the tagging path, if the border exists and BorderStars differs from the current Stars, the border is destroyed and cleared. That covers a native card pool recycling the instance into another tier. Then, when Stars is at least 3 and there is no border, TierFrame(button, tag.Stars) builds one. Last, the border is activated only when Stars is 3 or more. The tag's reset method hides the border, and the untag path destroys it. The comment above TierFrame says the border keeps every higher tier distinct, and that prismatic adds to that. So the field holds a tier border of any qualifying tier, not a prismatic-specific object.

The problem is the name alone. PrismaticBorder suggests it is set only for prismatic cards. That makes the BorderStars comparison look odd: why would a prismatic border care which tier it was built for? I'll rename it TierBorder, matching TierFrame, the method that creates it. I considered renaming BorderStars as well. It already reads correctly next to TierBorder, so I'm leaving it.

Every reference is inside this class and its helpers: the declaration, the hide call in the reset method, the seven uses in the tagging logic, and the destroy in the untag path. The field is internal. That makes another reference elsewhere in the assembly possible, though it seems unlikely. A project-wide search for PrismaticBorder before finishing settles it, since the compiler would flag any miss. No serialized data should depend on it, because it's an internal non-serialized field on a runtime-added component.

In PreferredButton, the tags are collected with ((Component)ui).GetComponentsInChildren<StarRosterTag>(false). PlacementUI is probably a MonoBehaviour, so the cast does nothing, and calling GetComponentsInChildren on ui directly resolves to the same generic method. The includeInactive false argument, the OrderBy on Index, and the fallback order all stay unchanged. The selected tier comes first, then the first tier with Remaining above zero, otherwise null. If PlacementUI turns out not to derive from Component, the build will fail, so the compiler catches that too.

Behaviour is unchanged, so tests should pin down what already holds rather than anything new. A card that goes from 3 stars to 4 gets its old border destroyed and a fresh one built with BorderStars updated. A card recycled to 2 stars ends up with no border. Reset hides the border, and untagging destroys it. PreferredButton still returns the selected tier's button before the first stocked one, and skips inactive cards.